The string list the adapter hands to Quest Central does not behave as an indexed list. Setting an item inserts a new entry instead of replacing the existing one. Reading an item by index returns the whole list, and writing through the indexer swaps out the whole list. Failures inside the adapter's calls are also silently swallowed. The list should replace and return single items, failures should surface, and tests should cover this.

Right now myIString's set_Item calls sList.Insert(Index, Value), so replacing item 1 of a three-item list leaves four items. The indexer getter returns sList itself rather than sList[Index]. The setter casts the incoming value to ArrayList and assigns it to sList, replacing the whole backing list. Any caller that reads or writes by position through StdVCL.IStrings gets the wrong thing. I'll make both set_Item and the indexer setter assign sList[Index] = value, and make the getter return sList[Index]. An out-of-range index will then throw from ArrayList, which seems better than growing the list quietly. Separately, two of the adapter's catch blocks are empty and swallow every exception. One of them wraps the QcPerform call. I'll rethrow with a bare throw so the original stack trace is kept.

The test should build a list of "a", "b" and "c". It should replace index 1 through set_Item and index 2 through the indexer. Then it checks that Count() is still 3 and that both read paths, the indexer and get_Item, return the new values. I'll also extend the existing no-Quest-Central test to assert that Execute of "SqlTuning" on the Boulder input comes back isDeclined when the App Paths key is missing. That means the rethrow must not leak an exception into that path. It's worth checking that Execute declines before it reaches those catch blocks.